When customer N1 already has an address that is neither ship-to nor bill-to, adding "1 Main St" as a ship-to address should still be accepted. Afterwards, the customer's address list should show both addresses, not a stale cached list. This needs a test.

The existing test covers M1 adding "1 Main St" as a ship-to address. It also calls GetCustomerInfo for N1, but only checks the session member flag. Nothing covers a customer who already has an address that is not ship-to. Two risks follow. First, the ship-to validation might wrongly count that address and refuse the new one. Second, the address list is probably cached in session under "CustomerAddresses". If so, a read after a save could return the old list. The save path is being changed to clear that cache before it saves.

I seed N1 through the Customers collection: Fill, then CreateDefaultAddress with Address1 "9 Elm St", then Save. This gives a plain address without the business layer deciding its flags. After GetCustomerInfo, the test asserts that Address("N1", "1 Main St", true) succeeds. It then asserts that GetCustomerAddresses returns "9 Elm St" followed by "1 Main St", in that order. The order check probably depends on the order the addresses were created.